The XML helper class in FuncLib contains leftover noise that makes it harder to read and produces compiler and analyzer warnings. There are redundant casts, assignments to `delimiter` that are never read afterward, and an attribute clone that exists only to read back the name and value. I want this cleaned up so the code says only what it needs to. Behaviour must stay exactly the same: same node positions, same elements created, same attributes copied.

The sibling-position loop casts both operands to object before comparing with ==. Both sides are already XmlNode, and XmlNode does not appear to overload ==, so the comparison is reference equality with or without the casts. It is still worth checking that no overload is in play before dropping them. `xDoc.CreateElement` already returns XmlElement, so the cast on `xChild` does nothing. In three methods `delimiter = '='` is assigned right before code that, from what I can see, never reads `delimiter` again. That is a dead store, and I still need to confirm nothing later in each method uses it before deleting those lines. In the attribute-copy loop, each `xAttrib` is cloned only so that its Name and Value can be read. Reading them straight from `xAttrib` gives the same strings and skips an allocation.

I'm keeping this strictly mechanical and not reorganizing the methods. The goal is to remove warnings without any chance of changing behaviour. Existing tests should pass unchanged. It would be useful to pin down that the sibling-position method returns 1-based indices, and that updating a node with attributes copies both names and values onto the looked-up node. I'm leaving any `delimiter` declaration alone unless it becomes unused.